The native example model has no end-to-end test through the simulator program and its model library. That test should run the model against both the full and the partial native test libraries. The partial one lacks an export, so initialization must fail cleanly there. This matters so that failures in the full path surface in integration, not just in wrapper unit tests.

Today ModelDLLWrapperTests keeps the paths to libnative_model.so and libnative_model_partial.so in private static readonly fields, LIB and PARTIAL_LIB. Both are resolved from the base directory up to bin. The simulator tests, which sit in the same MiteTro.Tests namespace, want to loop over exactly these two libraries for a native example model. The simplest fix is to make those two fields internal, so there is one source for the path. Copying the Path.Combine expression into a second test class would let the two drift apart. Keeping them static readonly means other tests can read the paths but cannot reassign them.

Around this, the simulator test helper LibraryHome has to copy every listed .dll, skipping any that were not built. WithProgram also needs a library-list argument, and the native example model library has to be wired into the program. The new test should pin down two things. The model runs with the full library. The partial library, with its missing export, makes initialization fail rather than crash.